When a query file is saved under a new name, the history recorded for it should follow it to the new name. Otherwise the earlier revisions, back to the open, are left under a path that no longer belongs to the document.

The monitor keeps a per-document map, _storedPaths, which is probably what it compares against on save to spot a rename and move the earlier history. OnDocumentOpened does not write to that map today. It only calls AddFullRevision with SaveReason.DocumentOpened. So a document has no recorded path from the moment it is opened, and a later save under a different name probably has nothing reliable to compare against. The fix that fits is to record document.FullName in _storedPaths when the document opens. That gives the rename check a baseline without adding path guessing in the save handler. I still need to check where else the map is written, such as on activation or save, so that the entries stay consistent.

The test should replay this sequence: open a.sql, type select 1, activate a.sql, save as b.sql, then execute. It should assert that every record, including the DocumentOpened one with empty text, WindowActivated, DocumentSaved and QueryExecuted, carries b.sql in both path fields, in that order. No record should stay under a.sql.